The condition-to-query builder has some naming and redundancy problems. The month-of helper is called BuildMonthOfConditionEnum, although it takes a MonthOfCondition and no enum. Throwaway local names like tempList say nothing about what the list holds, and in one place it holds choice names. One date branch declares a string, sets it to empty, and assigns it again straight after. Two validation messages cast a condition to FieldCondition just to read Identifier, which the parameter already exposes. I want these cleaned up so the builder is easier to read, with query output and error text left exactly as they are.

Right now the dispatcher sends a MonthOfCondition to a private static method named BuildMonthOfConditionEnum. The "Enum" suffix is misleading because the method works on the condition object. The other builders are named after the condition they handle, so I'm renaming it to BuildMonthOfCondition. It is private, so the only call site to update should be the dispatch branch in the same type-check chain. I'll still search the project to make sure nothing else reaches it through reflection or a partial class.

The local names need the same treatment. In the text AnyOfThese branch, tempList is the result of splitting fc.Value on commas before each piece is escaped. Calling it listValues says what it is. In the choice-array formatting, tempList holds either the cast IList<string> or a list containing one empty string. Since those are choice names, I'll call it choiceNames. In the date branch, val starts as string.Empty and is assigned the formatted fc.Value[0] straight away, so I'll declare and assign it in one statement with the same format string. The two ValidationException messages cast fc to FieldCondition only to read Identifier. The parameter's own type probably exposes Identifier through inheritance, so I'll read it directly and drop the casts. I need to confirm that compiles for both the object and the objects condition types. If either type hides Identifier with a different member, removing the cast would change which value appears in the message, so that needs a look.

I'm not restructuring the branches or pulling the array formatting into a shared helper, even though the AnyOfThese joins look alike. That would be a behavioural refactor, and this work is meant to leave output untouched. The empty-string fallback when the value is null stays as it is, so a null choice list still produces the same array text. The comma split still doesn't trim, so spacing around values still flows through as before. Companion cleanups elsewhere follow the same approach, such as renaming the single-letter Guid local in the serialization transform.

For tests, I'd pin the exact query strings for a month-of condition, a text AnyOfThese with several comma-separated values including one that needs escaping, and a date condition, whose output should be the identifier, operator and formatted value. I'd also check that a null Value on the object and objects conditions still throws ValidationException with the field identifier in the message. For the objects case, that applies whenever the operator isn't IsSet. Existing snapshot tests of the generated strings should pass without edits.